Settings reads and writes throughout the application go through loosely typed helpers that take and return plain objects. Every caller has to cast the result back to a string, and a section or key of the wrong type only fails at runtime inside the helper. The settings calls should be typed as strings end to end so that mistakes surface at compile time and the call sites read plainly, with no change in behaviour.

Today this worker reads the preview mode, a second preview setting and the symbol-worker flag through GetProjectSetting, an internal static wrapper that takes object arguments and returns object. It does nothing but cast section and key to string and forward to SettingsUtilities.GetProjectSetting. That is why the call sites carry casts such as (string) before int.TryParse and bool.TryParse. The export code already calls SettingsUtilities.GetProjectSetting directly and assigns the result to a string without a cast, so the typed API is usable as it stands. I could tighten the wrapper's signatures to string instead. But a wrapper that only forwards adds nothing, so I will delete both wrappers and point every caller at SettingsUtilities. That means the form, help, display-parameter, export, colour/skin/tip and filter call sites all change along with this file.

Behaviour must stay identical. Missing settings still fall back to the defaults passed in. TryParse still overwrites the preset previewMode or runSymbolWorker on failure. I am not changing that here. I still need to check that ParseShort accepts a string argument, since it receives the result directly now. Tests should confirm that each setting read returns the stored value or its default, exactly as before.